If a player presses OK on the coupon-redeemed success dialog while it is still animating in, the chips never fly to the top bar's meter. The late animate-in can also leave game time paused. An early OK should behave like a normal close: the chips reach the meter, the dialog goes away, and time keeps running.

Today the success dialog builds its chip effect in OnAnimateInComplete, and its close flies that effect to the meter. Dialog's OnDeactivated calls StopCoroutine("coAnimateIn"), but that ends only the outer coroutine, not the animate-in it started. So an OK pressed while the dialog still grows can have OnAnimateInComplete run after the close has begun. That can re-enable input or pause time. Stopping it outright would instead mean the chip effect is never built.

I'll add a deactivated flag, set in OnDeactivated, that suppresses OnAnimateInComplete once closing starts. I'll move the chip setup into its own method, and have coAnimateOut build the effect when it is still missing. For the test, I'll redeem "WELCOME" again and tap OK right away. It should then check three things: the meter reaches the player's credits, the dialog goes away, and Time.timeScale is not zero.